Opening the entity query dialog from a barcode scan currently behaves exactly like the simple entity query dialog, because it marks itself as a simple query. Barcode-initiated queries need to open the full, non-simple entity query instead, so the user gets the complete query experience.

Right now OpenEntityQueryBarcodeDialog just calls OpenSimpleEntityQueryDialog with every argument unchanged. Its own comment says it opens the same wizard step with IsSimpleEntityQuery set to true. That means the barcode path cannot be told apart from the simple path, and the query view model always runs in simple mode. The flag is the only thing that needs to differ.

I can't add a parameter to OpenSimpleEntityQueryDialog without touching every caller, so I'll build the NavigationParameters here. It uses the same keys: EntityData, EntityCallback, AssociatedIncidentKey and DialogTag, plus IsSimpleEntityQuery set to false. Then I call uiContext.NavigateWizardItemAsync<IEntityQueryViewModel> directly. The risk is that the key names drift apart from the simple method, so I should check they match it exactly. Null associatedIncidentKey and tag pass through as before. A test should confirm the barcode entry point navigates to IEntityQueryViewModel with IsSimpleEntityQuery false and the other parameters unchanged.